PackageContainer can fail in the middle of file extraction. A fallback copy passes an odd, unclear extra argument. ExtractAll goes ahead without confirming the container is ready. And a lookup reports success even when the extracted file never appears on disk. Extraction should fail cleanly and predictably instead.

In the path where extracting a file from the package fails, the code falls back to copying from the container's own state. It calls CopyToFile(fileState.Id, shITHasToBeAnImage), and the purpose of that second argument is unclear. I want the plain single-argument CopyToFile(fileState.Id), so the fallback does not depend on that name. That overload still needs a check to confirm it exists and behaves the same. ExtractAll already checks that the package path exists and is not locked. It does not call CheckReady, so it can run against a container that is not prepared. I am adding that guard right after the lock check and returning false, the same way the lock check does.

In the lookup near line 324, ExtractOne returning true is trusted. If the file still is not at stateSourcePath, callers get a path to nothing. I am also checking File.Exists(stateSourcePath) and returning null in that case. Tests should cover three things: ExtractAll returns false when the container is not ready, the lookup returns null when extraction "succeeds" but writes no file, and the fallback copy sets DiskPath.